In longitudinal case timelines, a report with no creation timestamp is dated at the moment the timeline is built, so its scores show up as the newest reading. That misleads trend views. Such reports should be dated as the oldest, consistent with where they fall in the chronological order.

In the loop over chronologicalReports, each stored report gets a date from CreatedAtUtcMs when that value is positive. Otherwise it falls back to DateTimeOffset.UtcNow. The reports are iterated in chronological order, and an untimestamped report probably sorts first because its millisecond value is zero or below. So the report sits first in the sequence but carries a date of "now". Any score extracted from its Body or SourceTranscript then looks like the latest measurement, and the date also shifts every time the timeline is built. Falling back to DateTimeOffset.UnixEpoch fixes both problems. The date is stable, and it agrees with the report's position at the start of the order.

I could drop untimestamped reports, but that would lose their scores entirely. I also need to check the other code that orders or displays these dates, because a 1970 date may need to render sensibly. A test should feed one report with CreatedAtUtcMs of zero alongside dated reports. It should assert that its scores come out dated at the epoch and sort before the dated ones, not as the latest.